The rectangle getters on the person class use locals named num, num2, num3 and num4. They build the sprite bounds, the two life bars and the three foot-strip collision rectangles. With those names the bar maths is hard to follow: the value that is divided by three when the body is down and halved when it is hoisted or thrown could be anything. I want these locals to have names that say what they hold, such as left edge, top edge, bar height and width. Every rectangle must come out exactly as it does now.

Each of these getters does the same kind of work. It computes a left edge by rounding Position.X minus an origin or fixed offset, sometimes adding localBounds.X. It computes a top edge the same way, from Position.Y or, in the thrown-lane getter, from thrownystart. Then it builds a Rectangle. The two life-bar getters have one more step. They start from sprite.Origin.Y plus lifebaryextraoffset and divide that by three when the person is down and not playing runanimation, or is playing stompedAnimation. They halve it again when isHoisted or IsThrown is set. They then subtract it from Position.Y and add lifebary and PositionZ. The health bar also works out a width as health * 100 / maxhealth / 10. All of this sits in variables called num through num4, so a reader has to trace every assignment to learn which number is the left edge and which is the bar's vertical offset.

Nothing is wrong with the results. The only problem is the names. The comments are already detailed and explain the 40 to about 13.3 drop and the stacking with the halving. Even so, they refer to a value whose name says nothing, and that is most of why they need to be so long. I'll rename the locals to match their roles: left for the x coordinate, top for the y coordinate, barheight for the origin-derived offset in both life-bar getters, and width for the health-scaled bar width. The names are kept the same across all six getters so they read as one family. That also matches the same kind of renaming that is probably being done in other files, for example fadescreen and drawx in the screen drawing code and profile and skinindex in the fighter setup.

I'm deliberately not pulling the repeated bar-height logic into a shared helper. The two life-bar getters duplicate it line for line, and a helper would be a reasonable next step. But that changes structure, and I want this to be a pure rename that can be checked by eye. I'm also leaving every expression, cast and rounding call exactly as it is. The (double) casts before Math.Round and the float cast on localBounds.Height / 4 do not change the results, but rewriting them is not part of a rename.

The edge cases already described in the comments are untouched, because no arithmetic changes. The integer division in Height / 4 is still applied before the float conversion. The thrown-lane rectangle still uses thrownystart instead of Position.Y. The health-width comment lists what happens with zero maxhealth, negative health and very large health. Those outcomes come from expressions I'm not editing in this pass. Fixing any of them would be a behaviour change and belongs in its own piece of work.

Nothing outside the getters should need to change, because only local names move and the property signatures stay the same. No comment in this region names a local, so none mentions num-style names. The comments in this region describe values, not variable names, so they can stay as they are.

For testing, the goal is to show that output is identical. A test should set up a person with a known Position, PositionZ, sprite origin, localBounds, lifebary and lifebaryextraoffset. It should then check each rectangle in the normal, down, stomped, hoisted and thrown states, including down plus thrown, where the comments give about 6.7. It should also check a partial-health width and the Height / 4 strip height, for example 12 for a 50-high body. If those values match before and after, the rename is correct.